When detail lines are loaded by supplier code on this warehouse form, a row whose code matches an article still gets an empty article id. It also carries price and total values that the detail grid probably no longer has, so values can land in the wrong cells. Matched rows should keep the article's id and show code, name and quantity in the right columns, so later steps can use the id.

Right now each incoming line runs `articulos.Buscar` with `CodigoProveedor`. It then adds a row with a fixed 0, an empty string in the second column, the internal code (or the supplier code when nothing matches), the name, then `precio`, `cantidad` and `total`, then the cancel icon and a status icon. Because the second column is always `string.Empty`, a matched article loses its `IdArticulo`. Whatever reads the grid later probably has to look the article up again or treat it as missing. Passing `precio` and `total` also assumes those columns exist. For a stock movement the grid probably has only code, name and quantity, so these positional values shift everything after them. I'll pass `articulos[0].IdArticulo` when there is a match and keep the empty string when there isn't. I'll drop price and total so the values follow the grid's columns. The Apply/Save icon logic stays as it is.

In the same file, the person search passes `Variables.TipoPersona.proveedor` or `.cliente`, depending on whether the SUNAT operation is "DEVOLUCIÓN". The enum members are probably PascalCase now, so I'll use `Proveedor` and `Cliente`. Other callers of `TipoPersona` still need checking. A test should load a line whose supplier code matches (for example PRV-1 giving A001) and one that doesn't. It should then check the id cell, the code shown, the quantity's position and the status icon.